The key-press handlers and the OK handler on this settings form are harder to read than they need to be. The key filters compare each character against values wrapped in char casts, which buries the actual key codes. The OK handler also reads one fixed entry of the parameter table, index 1777, into a local three times and never uses the value. I want this code tidied so the filters and the save logic read plainly. What each key does and what gets written to the table must not change.

Both KeyPress handlers test e.KeyChar against values like (char)8, (char)46 and (char)96. In C# a char compared with an int literal is promoted to int, so the casts add nothing. Dropping them, as in e.KeyChar==8 or e.KeyChar>96 && e.KeyChar<103, gives the same test with less noise. The upper-casing step in Pattern_KeyPress converts e.KeyChar to int before subtracting 32. Char arithmetic already produces an int, so (char)(e.KeyChar-32) does the same thing. The outer cast back to char has to stay, because assigning an int to KeyChar would not compile. I am keeping the bounds exactly as written: 'a' to 'f' map to 'A' to 'F', and the accepted ranges are 48 to 57 and 65 to 70. I could swap in character literals such as 'a', but that is a larger rewrite than this cleanup needs.

In btn_OK_Click, TEMP is assigned from MyFunction.SetTabParameter[1,1777] once at the start, again after the disable loop, and again before bRunType is set. Nothing in the lines I have reads TEMP afterwards, so it looks like leftover debugging. I will do a quick search in the method to confirm TEMP has no other use. The reads only index into the array, so removing them does not change what gets stored. The one possible side effect is an out-of-range exception if the table is ever smaller than index 1777. I will check how the table is sized to be sure no caller depends on that.

A test should confirm the same outcomes as before. Backspace and code 46 still pass through. In the pattern field, lowercase a to f become uppercase and other characters fall through to the existing checks. The numeric box still drops keys once its value is above 99. Choosing disable still zeroes all 67 bytes of the record.